Calling WindEPWExtractor.SelectSignificantSectors rescales the FrequencyWeight of the rose's own sectors. A second selection on the same rose then starts from weights that are already normalised and gives a different result. Selecting sectors should leave the rose's weights exactly as they were.

Today SelectSignificantSectors adds the rose's own WindRoseSector objects to the significant list and then divides each FrequencyWeight by totalSelected. Because the list holds shared references, the rose's weights change too, and a comment there says as much. Callers have to work around this: one handler copies the sectors before selecting, and the tests rebuild Rose() for every call. I'll have the selection add a new WindRoseSector that copies DirectionDeg, SpeedBinIndex, RepSpeedMps and FrequencyWeight. The coverage check and the renormalisation stay as they are, but the renormalisation now acts only on the copies. Copying the whole rose up front would also work, but copying only the sectors that get picked is cheaper.

Then I'll update the comment on FrequencyWeight, remove the warning comment in the selection, and trim the handler comment. The test should use a single rose: after the first call, its weights must still be 0.6, 0.3 and 0.1. The maxScenarios: 1 call and the minCoverage: 0.95f call on that same rose should give the same results as they would on a fresh one.